The loop variables in RecoverAllEventHandler and RemoveAllEventHandler are spelled "hander" when "handler" is meant. The same kind of misspelling shows up across the codebase, for example "is_interruped", "ReadAllParameteres" and "transmiting". These typos make the code harder to read and search. I want them corrected without changing any behaviour, so the names say what they mean.

In this file, RecoverAllEventHandler walks the stored data_received, error_received and pin_changed collections and re-subscribes each delegate to base.DataReceived, base.ErrorReceived and base.PinChanged. RemoveAllEventHandler does the reverse with -=. In all six foreach loops the iteration variable is misspelled "hander". Nothing is broken at runtime, but the name reads as a typo and makes the code harder to grep. I am renaming it to "handler" in each loop and leaving the collections, the event targets, the += / -= operators and the loop order exactly as they are.

This is part of a wider spelling sweep. Elsewhere, is_interruped becomes is_interrupted, ReadAllParameteres becomes ReadAllParameters, and transmiting becomes transmitting. The ReadAllParameteres rename also changes the literal text of an error message, so anything that matches on that string probably needs a look.

Here the rename is purely local to each loop. No caller or signature can depend on it, so nothing else in the file has to change. The existing tests are the right check: detaching and reattaching handlers should still restore every registered delegate exactly once. I don't see a need for new tests beyond a successful build.